The sensor configuration form assumes the global set of sensor ports is a fixed-size array. It reads its length and indexes into it when the form loads, when it closes, and when a close aborts running sensor work. We want the ports held in a growable collection instead, so they no longer need to be sized up front. The form has to keep working once that happens: it should still attach and detach its status, progress and data handlers on every port, and still flag every active sensor to abort when it closes.

In FormConfigure_Load, the form walks Global.SensorPorts by index up to SensorPorts.Length. For each port it subscribes SensorPortStatusChange, StatusProgressChange and sp_SensorDataChange. The closing path repeats the same indexed loop to unsubscribe, but only when e.Cancel is false. When no child is active, another indexed loop sets Sensor.AbortRequested = true on every port whose Sensor is not null, and then calls Close(). All three loops depend on SensorPorts having a Length and an integer indexer, which is array-only behaviour. The ports are probably about to move to a non-generic list, in the same way IncompatibilityText on a port now needs ToArray(typeof(string)) before it can be used as a string array. If so, these loops stop compiling.

I'll rewrite each loop as a foreach over SensorPort. It is the smallest change that works for both an array and a collection, and it makes no assumption about indexing. It also shortens the bodies, because each port is read once into a local instead of being indexed two or three times. I could switch to Count and keep the indexes, but that would tie this form to the new container's API and still need casts on a non-generic list. Foreach does the cast for me.

Some edge cases need care. On a non-generic collection, foreach casts every element, so anything in the collection that is not a SensorPort would throw an invalid cast. I'll check that only ports are ever added. Nothing inside the loops changes the collection, so enumeration can't be invalidated. Unsubscribing with freshly constructed delegates works the same way as before, because delegates compare by target and method. The null check on Sensor must stay, since a port may have no sensor attached.

Every other place that indexes SensorPorts or uses its Length needs the same treatment. Any array-typed members that move to lists also need conversions where callers still expect arrays. A test should confirm that opening and closing the form leaves each port with exactly the handlers it had before, that a cancelled close keeps them attached, and that closing with no active child sets AbortRequested on every port that has a sensor.